Several tests each hand-roll the same admin step of looking up a partner's UserCommission row for a period and setting its bonuses, some through the HTTP endpoint and some through CommissionBL directly. We want one shared test helper so the tests stay consistent and short.

Right now the index-data test loops over the active and previous commission periods. For each one it runs a SQL query for CommissionId in UserCommission by UserId and CommissionPeriodId, then calls UserCommission/UpdateCommissionUserByCommissionId with an anonymous object that carries only ExtraBonus. Another test file keeps a private Commission helper that does the same lookup but calls CommissionBL in-process, and the movements test repeats that inline. Three copies drift apart, and the ones that bypass the endpoint don't exercise the API the administrator actually uses.

I'm putting Commission(user, period, patronBonus, retirementBonus, rtiBonus, extraBonus) on the shared api object. It goes through the HTTP call with a typed RequestUpdateCommissionByCommissionId and returns the commissionId, which one caller needs. For this test I pass zeros for the patron, retirement and RTI bonuses and keep 30 and 50 as ExtraBonus for active and previous. The old anonymous object left the other bonus fields unset rather than zero, so I should check whether GetIndexData reads them. The assertions on the extra bonuses should still hold.